The floe highlight values set by the menu screens mix names that say nothing about the look: Full, None, Selected, Hovered, Border_Positive, Entire_Negative, Fog, BasicAmbientDiffuseSpecularSmoothed. Screens pick different values for the same "this button is hovered" meaning. Hover highlighting should use one small, readable set of states, applied the same way on every screen.

On this screen, backButtonFloe and nextButtonFloe get PEModel.HighlightType.Full when their button IsHovered and None otherwise. Other screens express the same idea with Selected, Hovered or BasicAmbientDiffuseSpecularSmoothed. Screens that gate on network state use Border_Positive, Entire_Negative or Fog. The enum is being reshaped into clear names: Off, Enlighted, EnlightedGreen, EnlightedRed and Dimmed. Every assignment has to move over to them, or the project probably stops compiling wherever an old name is left.

Here the mapping is direct. A plain hover becomes Enlighted and not hovered becomes Off. This screen has no busy or blocked state, so the green/red or dimmed variants don't apply. The hover logic itself stays as it is, including the backButton hover from cancel presses. I still need to check PEModel's rendering so that each new name draws something sensible, and search for any leftover old names. A check worth running is that hovering back or next lights up its floe and moving away returns it to Off.